The hub jobs test starts its second player ("other") with a hand-built command line that differs from the one PlayTests uses for its "holder" player. Unlike holder, other is not given a separate data folder, and its output is not redirected. Both tests should launch second players the same way, each isolated in its own data folder, so the tests cannot interfere with each other or with real profiles.

Right now HubJobsTests builds a ProcessStartInfo for "dotnet Glade.dll -profile other -connect … -api …" and redirects only standard input. PlayTests has nearly the same setup for its holder process. The holder copy also redirects standard output, points XDG_DATA_HOME at a fresh temporary directory, and wires up an output handler. Because the two copies have drifted apart, the "other" player probably shares the default data home, and its stdout is not redirected. I'd rather have one launcher than patch the second copy.

I'll put an internal static Player(port, profile, heard) on PlayTests that does the full setup. When heard is null it attaches a do-nothing handler, so output is still drained through BeginOutputReadLine. Holder passes its "in the world" check as heard. HubJobsTests calls it without a handler, which also lets it drop the System.Diagnostics using. The existing tests should keep passing unchanged: the hub job walk and holder's joined detection.